The artwork panel takes its layout options from the wrong place. Fit-to-panel, text overlay, transparent text background, fixed picture gap, contrast, merge fields and "always show albums" are read through the base control's Settings, not through the panel's own artwork settings. The picture-size override already comes from the panel's own settings, so one routine mixes two sources. An embedding control such as the music explorer therefore cannot rely on its layout choices being honoured. The code around these settings also does not line up cleanly with the types it uses. Every layout decision should come from the panel's own settings.

MediaArtworkPanel is a nested class that inherits Win32Control. Throughout its initialise, resize and size-calculation code it reads layout flags as MyBase.Settings.Layout.Something: FitPicturesToPanel, OverlayTextOnPicture, Contrast and MergeFields, TextTransparentBg, FixedPictureGap and AlwaysShowAlbums. It also assigns MyBase.Settings to pictureCacheManager.Settings. In the same size routine, the override check is Me.Settings.ArtworkSizeOverride, and the branch right under it then switches to MyBase.Settings.Layout.FitPicturesToPanel. So the panel already has a Settings member of its own. The shared state file defines ArtworkPanelSettings with a Layout field of type ArtworkLayoutOptions alongside ArtworkSizeOverride, CustomDoubleClick and the other members an embedding control overrides. That strongly suggests the panel's own Settings is meant to be the single source.

The cause is the MyBase qualifier. In VB, MyBase.Settings skips any member that the derived class declares and binds straight to whatever Win32Control exposes under that name. If the base has no such member, this does not compile. If it has one, it is a different object from the ArtworkPanelSettings instance the panel is configured with. Either way, the Layout values that decide padding, margins, row height, text colours and picture type are not the ones the embedding control set. The cache manager is handed the wrong object too. Me.Settings resolves to the panel's own member, which is what the override check already uses.

I could add a separate property on the panel that exposes the layout, or copy the layout fields into locals during Initialise. Both would add a second path to the same data and could go stale when an embedding control swaps settings. Qualifying every read as Me.Settings keeps one source, matches the existing ArtworkSizeOverride usage, and leaves the MyBase.Colors and MyBase.ScrollBarColors references alone. Those really do belong to the base control, so I am not touching them.

The edge cases are in branch order. The colour setup checks Not FitPicturesToPanel first, then OverlayTextOnPicture, then TextTransparentBg. The spacing code checks FitPicturesToPanel, then FixedPictureGap > 0, then PictureScale < 0.5. These orders must not change, and every flag in a chain has to come from the same object, or the chain could combine options no caller chose. The column-width margin of 3 versus 16 scaled pixels and the extra 3 scaled pixels added to height when fitting both depend on FitPicturesToPanel. Those two reads sit in different methods, so both need the same change, or the scroll height and the column layout would disagree.

Other partial files need a look as well. The expanded-panel code already reads Me.parent.Settings.Layout, which fits this direction. Several enum references in other partials also seem to name the wrong types or members: TrackListMode where showTracksLocation appears to be an AlbumTracksDisplayLocation, PictureGrouping.None, and PictureFileGrouping.All. Those should be reconciled with the real enums so the class builds as a whole. I should also check that pictureCacheManager.Settings expects an ArtworkPanelSettings instance.

A test should build a panel with an ArtworkPanelSettings whose Layout has FitPicturesToPanel set and OverlayTextOnPicture set. It should then confirm that the row padding excludes the text height, that the text colours are white on transparent, and that the left margin follows the fitted formula. A second case should set FitPicturesToPanel off and give FixedPictureGap a positive value. It should check that pictureColumnPadding and textBottomPadding equal that gap. Setting AlwaysShowAlbums should force the album cover picture type whatever the grouping.